Game screens unregister their handlers for client event codes by casting those codes to ENG_KEY, even though listeners are registered and dispatched by plain integer event id. Removal should work directly on the integer event id, with the ENG_KEY form as a convenience.

In GlobalEventNotify today, AddMessageListener is a thin wrapper over the integer AddEventListener, and DispatchEvent takes an int. Removal is the other way round. RemoveMessageListener holds the real logic, looking up mListeners by (int)key and removing the handler. RemoveEventListener sits in a "game tables" region and casts the id to ENG_KEY only so it can be cast straight back. That pushes the game roots (UIGame4Root, UIGame25Root, UIGame5Root, RootForPointGame and the Game17 variants) to write (ENG_KEY)ClientEventCode..., which treats every client event code as if it were an ENG_KEY.

I'll make RemoveEventListener(int) the real implementation and turn RemoveMessageListener into a one-line wrapper that casts to int, matching the add side. Then I'll switch those OnDisable/OnDestroy callers to pass (int)ClientEventCode.... Behaviour stays the same: the round-trip cast is lossless for an int-backed enum, a missing id is still a no-op, and removing an unregistered handler still does nothing. Any remaining ENG_KEY callers keep working, though they probably deserve a look. A test should register a handler by int id, remove it by int id, and confirm DispatchEvent no longer reaches it. It should also check the same result through the ENG_KEY form.